The collision check between a new time entry and existing absence records and working times is hard to read because several local names are wrong or misleading. The date-time helper is called `DateTImeIM`, and the per-record copy of an absence is called `str`. The earliest absence start is `greaterAbsenceStart`, the latest absence end is `SmallerAbsence`, and the work day's end time is `lessThanWDEnd`. I want each name to say what the value actually holds. The method's behaviour and its E#/W#/OK messages must stay exactly the same.

This method checks whether an entry collides with absences and with the working window. It returns Success on every path and puts the outcome in Message. Along the way it sets up several locals. The date helper `DateTImeIM` converts SAP dates and builds the DB14 strings for the working-window comparison. Inside the loop over `queryableOTAbsenceTemp`, each record is copied into a fresh, unattached object. When `time_start` is at or after `time_end`, the copy's `end_date` moves forward a day. That copy is named `str`, even though it is an `hr_md_emp_md0019` and not a string.

The worst names are in the absence section. `greaterAbsenceStart` is the earliest start, because it orders ascending and takes the first. `SmallerAbsence` is the latest end, because it orders `end_date` and `time_end` descending. Both names point the wrong way, and the comparisons against `keyDateStart + time_start` and `keyDateEnd + time_end` are hard to follow when the names contradict the data. `lessThanWDEnd` is just the `end_time` of the matching work day type, so "less than" is misleading too. The helper's odd capitalisation, `DateTImeIM`, is only noise, but it is repeated across a dozen calls in the working-window check.

I am doing a pure rename and no restructuring. The names become `dateTimeIM`, `copy`, `workDayEnd`, `earliestAbsenceStart` and `latestAbsenceEnd`. I considered tidying the comparison logic at the same time, for example by pulling the repeated `Convert.ToInt64(...DatetimeToDateStrDB14(...))` calls into locals. I am not doing that here. Mixing behavioural-looking edits with renames makes review harder, and the goal is readability with identical results. Every condition, ordering and null-conditional comparison stays as it is. Only the identifiers change.

All of these are locals declared in this method, so nothing outside it needs to change. C# is case-sensitive, so I still need to confirm that nothing else in scope is already called `dateTimeIM`, `copy`, `workDayEnd`, `earliestAbsenceStart` or `latestAbsenceEnd`. A clash would either fail to compile or, worse, capture the wrong variable. `copy` is not a C# keyword, so it is fine as an identifier. The lambdas in the `workDayEnd` query use `a`, `b`, `cc` and `d`, so they do not interfere. I also need to catch every use site, which is mainly the three `SAPDateToDateTime` calls and all the DB14 comparisons for the helper. The compiler will flag any reference I miss, because the old names will no longer exist.

The existing comments describe the values in terms that already match the new names, such as "Earliest absence start" and "Latest absence end". They can stay as they are. The Indonesian comments above the start and end date computations are unrelated, and I am leaving them alone.

Since nothing should change, the tests should pin down current behaviour, not new behaviour. These cases are worth covering if they are not already:
- no absence on `keyDateStart`, with rule E, with rule W, and with no rule;
- an absence that crosses midnight, such as 2200 to 0600, so the shifted `end_date` is what gets compared;
- an entry whose end falls at or after the latest absence end;
- an entry that overlaps the working window at its start, at its end, or fully around it.

Each case should assert the exact Message value, and all of them should give the same results before and after the rename.